When the client is started with `ready` and auto sign-in turned off, a profile whose credentials were remembered can still get signed in on its own. This happens most often when another UI connection is already open before `ready` arrives. The user explicitly asked not to be signed in automatically, so in that case they should see the sign-in form and no session should start. A test should cover this.

Right now the RPC `ready` call goes straight to `_statusProvider.Ready` on the caller's thread. The logic thread, which `EmpowerIncomingContractLogic` drives through its `_dispatcher`, can already be running a login for the remembered profile. That is most likely when another UI connected earlier, because auto sign-in is still set to its default at that point. So a session can be made before `Ready` has stored `AutoLogin = false`. The fix is to run `Ready` whole inside `_dispatcher.Invoke` on `EmpowerIncomingContractLogic`, the same way `Logout` already does, and have `EmpowerRpcService.ready` call that instead. Adding a lock or a flag inside StatusProvider would be more ad hoc and easier to get wrong than reusing the dispatcher that already serializes this logic. I still need to check that nothing inside `statusProvider.Ready` waits on the logic thread, since that would deadlock.

For the test, I'll pull the "data folder with a remembered profile" setup out of `CancellingAutoSignInWhileTheControllerIsAwayShowsTheFormWhenItIsBack` into a helper so both tests share it. The new test opens a plain `Connect()` first, then `ConnectReady(autoLogin: false)`. It waits for the `loginCredentials` action and then asserts that no model with a username shows up within a short wait. That wait needs a timeout overload on `WaitForModel`/`WaitForNotification`, because the default timeout is too long for a negative check. The negative check can only show that sign-in did not happen during that window, but it does pin the race.